The host's route table has no way to ask whether a user can access a given container, so HTTP clients cannot check access at all. Container-access checks should be reachable over the host the same way the other ContainerManagement operations already are. Sharing code relies on this to decide what a reviewer may view or edit.

Today the route table maps paths such as /ContainerManagement/getSharedObjectsOnEntity and setSharedObjectsOnEntity to lambdas built with Route.Of, which construct a fresh ContainerManagement and call the matching method with the typed request. Nothing in the table reaches the access check, so a POST for it has no handler. ContainerManagement probably already exposes CheckContainerAccess taking a DM2ContentIndexingMsg.GetContainerAccessReq, so the fix is one more entry in the same style. I place it next to the sharing routes because it belongs to the same family. I reference the request type through DM2ContentIndexingMsg rather than as a bare name, and that qualification still needs a check against how the type is declared.

The test should cover the real sharing behaviour, not only check that the route exists. For a reviewer who has been given view sharing on container b, a VIEW request must return <boolean>true</boolean>. An EDIT request on the same container must return false. A VIEW request on a container that was not shared, a, must also return false. Together these three cases show that the access type and the container are both honoured.